The test methods in JobTests carry ordinal prefixes, J1_ through J5_, in front of otherwise descriptive names. The numbering adds nothing: each name already says what it checks, xUnit gives no ordering guarantee by name, and the numbers imply a sequence or an outside reference that readers may go looking for. They also make adding or removing a test awkward, since the numbering drifts. The tests should be renamed so that each name is only the description of the behaviour it covers. The test bodies stay exactly as they are.

JobTests holds five [Fact] methods, from J1_AddStructuredContentSupport_RegistersTheApisOnTheValidationScheme_AndTheDamCore through J5_MediaUrls_CarryTheToken_InEditAndPreviewModeOnly. After its prefix, each name already reads as a full description: service registration, DAM asset mapping, preview sign-in by access token, the token request authorization rule, and media URLs carrying the token. The J-numbers are noise. xUnit does not run facts in name order unless a custom orderer is set up. I should confirm the project has no such orderer, but nothing in these tests depends on order. Each one that calls the app makes its own requests, and each that needs a token fetches its own through Token().

The plan is to drop the prefix and keep the remainder of each name unchanged. I could have renamed the tests more thoroughly or split the longer names, but that would widen the change and make it harder to check. Removing the prefix leaves names that stay unique within the class and still follow the Subject_Behaviour_AndCondition pattern the file already uses. The bodies, attributes and the shared _client field all stay as they are.

A few things still need a look. Any test filter, CI configuration or documentation that refers to these methods by their full J-prefixed names would stop matching after the rename, so I need to search for those strings. Nothing calls test methods directly, so no other code should need updating. No new test is needed. The check is simply that the same five facts are still discovered and still pass under their new names.